When the same listener is registered twice for an event, stopping it removes only one copy, so the listener keeps firing. Stopping a listener should remove every copy, matching how UnityEvents behave, so that callers can rely on one stop call to fully unsubscribe.

The manager keeps each named event as a multicast UnityAction in the events dictionary. Starting a listener combines delegates, so adding the same listener twice puts it in the invocation list twice, and dispatch calls it twice. That part matches UnityEvent semantics. Stopping a listener, though, does `thisEvent - listener`, and delegate subtraction removes only the last matching occurrence. A caller who stops once is still subscribed, which is the bug. Delegate.RemoveAll strips every occurrence in one call, so I use it and cast the result back to UnityAction. A loop of repeated subtraction would also work but is clumsier.

The result can be null when nothing remains. Plain subtraction already stored null in that case, so dispatch presumably handles a null entry, but that still needs a check. Because delegates are immutable, a stop made during a dispatch still leaves that dispatch's snapshot untouched. I also update the class summary. A test should add a listener twice, fire the event and see two calls, then stop once, fire again and see zero calls.